When a client is first configured and its database is initialized, the app does not fetch the current version from the backend. The version should be retrieved right after setup, so version-dependent behavior works from the first session and does not wait for a later trigger.

Right now the client-setup path awaits `_appDatabase.InitializeSQLiteAsync` for the client's DB path. It then logs the client name, sets `IsClientConfigured` in `Preferences`, and calls `SaveSystemFeaturesInPreferences` before navigating. Nothing in that sequence asks the API for the current version. After a fresh configuration the app probably runs on stale or missing version data until something else requests it. I want `GetCurrentVersion` on `IBaseApi` awaited right after the configured flag is set and before the system features are saved.

This class has no injected `IBaseApi`, and I don't want to change its constructor just for this one call. So I'll resolve it from `App.Container`, which needs the Autofac `using`. That assumes `IBaseApi` is registered in the container, which I still need to check. If the call throws, the rest of setup is skipped, so I need to look at how this block handles errors. A test should confirm that `GetCurrentVersion` is called once per successful configuration, after the database is initialized.